The shared drawing helpers that read fills, outlines, text-body insets and images from Open XML are hard to follow because many of them have short opaque names such as cew, cev, cet, bza, cfo–cfr and dfr. There is also a second name that only forwards to the "no fill" helper. A doc comment even says images are freed "by cgo", which tells a reader nothing. Every helper should have a name that says what it does, and the duplicate entry point should go. Reviewing or changing fill, outline or inset handling should not require tracing each call. Behaviour must stay exactly the same.

The fill-color dispatch in this part of Module1 branches on isPresentation. Word documents go through readable helpers such as GetSolidFillColor, GetGradientFillColor and GetPatternFillColor. The matching slide-side helpers are called cew, cev and cet, and those names say nothing about what the helpers do. The rest of the file has the same problem. bza turns EMU values into points: the default frame width is 9525.0, and the bodyPr inset defaults are 91440 for left and right and 45720 for top and bottom. ApplyOutlineToFrame calls cfo, cfn, cfp, cfr and cfq for width, cap, join with miter limit, dash and pen offset. dfr hands the painter's SetFill a null fill. ces does nothing except call dfr.

I am not changing any logic, only the names. The names alone stop anyone from reading this code with confidence. I will rename each helper after what its body already does. The slide fill readers become GetSlideSolidFillColor, GetSlideGradientFillColor and GetSlidePatternFillColor, so they sit next to their Word counterparts. bza becomes EmuToPoint. The outline readers become GetOutlineWidth, GetOutlineCapType, GetOutlineJoinType, GetOutlineDashType and GetOutlinePenOffset. dfr becomes SetNoFill. The image release helper becomes FreeImage, and the ReadImagePart summary should name it.

Another option would be to keep the old names and add readable wrappers beside them, the way ces already wraps dfr. That only adds more entry points to keep track of. ces shows the cost: a reader has to check whether the two names behave differently, and they do not. So I will delete ces and point its callers at SetNoFill. GetGeometry in another file currently calls ces with FillRef 0, and it has to call SetNoFill instead.

Module1 is a partial class spread over many files, so every rename has to reach every call site in the same change. Otherwise the build breaks. Known callers outside this file include GetShapeSize, which uses bza for extents and ccf for the transform, and GetGeometry, which uses cfm, cfw, cgk, cgh and cgm. The text-body drawing code uses dca, dir, din and dio. All of these get descriptive names too, and the rest of the project still needs a search for leftover short names.

Overloads need care. cfa already exists in two forms, one taking an A.Transform2D and one taking ShapeProperties, and both become GetShapeSize. crr, crs and crt are used for lineRef, fillRef and effectRef, and I plan to call all of them GetSlideColorByColorStructure. That only works if their parameter types differ so overload resolution still picks the right body. If two end up with the same signature, the compiler will reject it, and I need to look at those before merging the names. I also need to make sure no new name clashes with an existing member of Module1.

Since the behaviour should not move at all, a clean build is the first check. Beyond that, a test should fix the values that pass through the renamed helpers. ReadTextBodyInsets with no attributes should give the point values for 91440 and 45720 EMU. A frame built from an outline with no width should start at the point value for 9525 EMU, with alpha 255. GetGeometry on a picture or connector shape should pass a null fill to SetFill. A presentation solid fill should produce the same color as before.